The place detail screen never shows how much assigned time is left for a place, even though that value exists. Business hours also lose their minutes, so 9:30 opens read as "9AM". Users need the remaining time visible and refreshed, and hours shown accurately.

Right now the cell keeps a `timeRemaining` label, but it is not in the layout tree, so only its text and visibility are maintained. `UpdateTime`, which a caller can use for periodic refresh, only touches the in-progress timer. I need the label placed in the on-screen stack after `distance` and before `assignmentInProgresstimer`. It also has to be in the list of views this file handles. `UpdateTime` should then set its text from `place.assigned_time_remaining_string` and its colour from `assigned_time_color`, so the countdown refreshes on each tick and not only at bind time. The existing in-progress timer branch reads `surveyPlace.place` without a null check. For the new code I will guard on `place` being non-null rather than rely on that, because remaining time applies even when the timer is hidden.

Separately, the hours formatter uses "htt", which drops minutes. I will use "h:mmtt" only when minutes are non-zero, so on-the-hour times keep the short form. The UI test should assert that the detail label contains " | Remaining: " and that More Info shows "9:30AM - 5PM".